The `ObjectType` members are being moved to a single PascalCase spelling, such as `FixtureGroup`, `SwitchLegGroup` and `SwitchLeg`. This command still refers to the old upper-case names (`FIXTURE_GROUP`, `SWITCH_LEG_GROUP`, `SWITCH_LEG`), so it no longer fits the enum and probably stops the build. It should use the current names and decide the replacing type exactly as before. A fixture group, switch leg group or switch leg being replaced must still give the same `ReplacingType` as today.

Today the command picks `ReplacingType` from the object type of the object being replaced. A fixture group gives Fixture if any entry already in `ReplacingObjectInfoMapping` is not a fixture group, or is one whose assigned object fails `FixtureGroupOfSameType`. Otherwise it gives SwitchLeg. A switch leg group gives Fixture if any entry is not a switch leg group, and SwitchLegGroup otherwise. A switch leg always gives SwitchLeg. All of these checks test against `ObjectType.FIXTURE_GROUP`, `SWITCH_LEG_GROUP` and `SWITCH_LEG`. Other domain objects, `SwitchLegGroup` among them, now use PascalCase members such as `ObjectType.SwitchLegGroup`. The old spellings here are probably no longer defined.

I could keep the old upper-case names in the enum as aliases with the same values. That would leave two spellings of each member and let new code drift back to the old ones. So I am renaming the references and leaving the enum with one name per member. The conditions, the `Any` predicates and the ternaries stay exactly as they are; only the identifiers change. The comments describe behaviour, not names, so they need no edit. I still need to search the rest of the project for other upper-case or odd-cased `ObjectType` references, such as `Switchleggroup`, and rename those as well.

Tests should pin down the rules. The first fixture group added to an empty map gives SwitchLeg. A fixture group after a non-fixture-group entry, or after a group that fails `FixtureGroupOfSameType`, gives Fixture. A switch leg group gives SwitchLegGroup only while every earlier entry is a switch leg group, and Fixture otherwise. A switch leg gives SwitchLeg whatever the map holds.